The VideoBuffer per-pixel setters call into the native Module1 layer through meaningless short names like bed, beg, bei, bek and bem. The same holds across the other wrappers. Nobody can tell which native routine a setter reaches without cross-referencing, which makes the code hard to review and easy to miswire. Every native entry point should carry a descriptive name that says which type and operation it serves. The public VideoBuffer API must stay exactly as it is.

Today SetPixel, SetRed, SetGreen, SetBlue and SetAlpha each cast pPasBuffer to TVLVCSimpleImageBuffer*, forward x, y and the value to a short Module1 entry point, and then call PopulateCahces. The behaviour is fine. The problem is that names like bem or bek say nothing, so mapping SetAlpha to its native call depends on memory. The fix is a pure rename to the Type_Operation scheme, for example TVLVCSimpleImageBuffer_SetPixel and TVLVCSimpleImageBuffer_SetAlpha. That matches the naming already going in elsewhere, such as TSLVCSimpleGenericBuffer_Release, TVLVCSimpleImageBuffer_Set and the TimeCode getters and setters.

The argument order, the casts and the PopulateCahces call after each setter stay the same. Only the target name changes. The Module1 declarations have to be renamed at the same time, or the build breaks. I also need to update the doc comments that cite the old names, like the ones mentioning bgw, ben and bcf. I'll keep the misspelled PopulateCahces as it is, since renaming it would touch unrelated callers. A test should set each channel at a known coordinate and read it back. That pins down that every setter still reaches its own channel and that the caches are refreshed after the call.